In the About window's view model, the handler that the logo command runs is named SomePageUrl. That name says nothing about what the handler is for, so readers have to trace the wiring. The handler should be named after the logo action so the code reads clearly. Behaviour must not change.

In About_WindowModel, the constructor wires _logoUrl to a RelayCommand that calls SomePageUrl(), and _officialWebsiteUrl to one that calls OfficialWebsiteUrl(). The comment in SomePageUrl says the logo and the website link open the same URL but log different action names. The method logs Click_Header_Logo, so it is plainly the logo handler. The vague name is the only problem. A sibling method is already named OfficialWebsiteUrl, so calling this one LogoUrl fits that pattern and matches the _logoUrl field. I prefer a straight rename to merging the two handlers, because they must keep logging different analytics actions.

The method is private, so only the constructor's lambda needs updating. I'll still build to confirm nothing else refers to it. I'm making similar naming fixes in the settings view models at the same time, for example OkCommandInvoke, which actually focuses the filter. No test should observe any difference. At most, a check that the logo command still logs Click_Header_Logo would pin the behaviour.